When a packaging failure message starts with a line that holds only spaces or tabs, the diagnostic summary shows that whitespace line, so the user sees an empty-looking summary instead of the actual error. The summary should show the first line that has visible text.

Right now Summary splits the message on carriage returns and line feeds with RemoveEmptyEntries and takes the first entry. That option drops only zero-length pieces. A line of spaces or tabs survives and becomes the summary, which looks blank in the UI and hides the real first line. Blank or empty input already falls back to "Packaging failed." because no entries remain. Whitespace-only input, though, returns the whitespace itself and never reaches that fallback. Some tools emit such padded output.

The fix is to skip whitespace-only lines when choosing the first line, using FirstOrDefault with a string.IsNullOrWhiteSpace check. I want the chosen line unchanged: no trimming of leading indentation, and the existing cut at limit plus the ellipsis stays. If every line is blank, the fallback applies. I also update the comment to say "non-blank". A test should pin a message that starts with a whitespace line and one made only of whitespace lines.